In the record detail window, stepping with Next or Previous loses the distribution links. Once one record comes back without ISO metadata, every later record is also fetched in Dublin Core, so its links vanish and stay gone. Catalogues that list more than one record type for GetRecords, such as csw:Record before gmd:MD_Metadata, also don't get their details fetched in the ISO schema. Every record, first or stepped to, should be asked for in the catalogue's detail schema, so links appear wherever the catalogue has them.

Right now the window's _previous and _next handlers call _browser.CurrentAs with _record.OutputSchema, the schema the shown record happened to arrive in. When the catalogue has no gmd version of a record, the next request goes out in that record's schema, and from then on every record comes back without links. The first fetch in ShowDetailRecord has a separate problem. It maps the single server.RecordTypeName through SchemaViewerFactory.GetRecordTypeNamespace. When capabilities list csw:Record and gmd:MD_Metadata, that name is probably csw:Record, which maps to null, so the ISO schema is never requested.

I'll give Server a DetailOutputSchema property. It walks the GetRecords typeNames values and returns the namespace of the first one a schema provider knows, or null if none. Both the initial fetch and the window's stepping will use it, and the window reads it through _record.CatalogServer. Having one catalogue-level answer keeps the choice stable. A record that is missing in gmd then can't poison the rest. A null record or a non-Server catalogue falls back to null, meaning the record's own schema.

The test server needs to list several typeNames, so TypeName becomes a TypeNames array. It also needs a way to withhold the gmd form of a record, which a DublinCoreOnly set will do by returning an empty result. The existing test switches to the array form. The new test asks for r1, then r2, which is Dublin Core only, then r1 again. It should pin down that r1 shows a CI_OnlineResource both times, that r2 gives no record, and that all three request bodies carry the gmd outputSchema.